Every JSON-backed def class carries its own copy of the same ToJSON, FromJSON and GenerateJSONTemplate boilerplate. Cached defs also repeat the ISaveable members that store the JSON text. This duplication is error-prone and clutters each def. I want the shared serialization behaviour defined once, with serialized output unchanged and each def keeping only what it actually needs.

Today PilotDef implements IJsonTemplated directly. ToJSON and GenerateJSONTemplate call JSONSerializationUtility.ToJSON<PilotDef>, on this or on a fresh PilotDef. FromJSON calls JSONSerializationUtility.FromJSON<PilotDef> and then replaces a null abilityDefNames with an empty list and a null PilotTags with an empty TagSet. ChassisDef, VehicleChassisDef, BuildingDef and others repeat the same three methods with only the type argument changed. The cached ones also repeat Size, ShouldSave, Save, Load and LoadComplete around the JSON string.

I'm moving these into a generic base, JsonDef<T>, that uses the curiously recurring pattern, so the serializer still gets the concrete type T. A non-generic base would serialize as the wrong type. FromJSON becomes virtual. PilotDef overrides it, calls base.FromJSON first, then applies its null fixes, so the defaults still land after reading. The base holds no fields, so the JSON text should stay the same. The using for ZENVORIA.Util is no longer needed here. Tests should check that PilotDef JSON round-trips unchanged and that missing abilityDefNames and PilotTags still come back as empty rather than null.